Today the machinery test helper can only put the Player into level 101. Some tests need a particular level, such as 5-21's challenge rooms. Those tests currently fake the level's own objects by hand. The helper should enter any numbered level, get past that world's cutscene, and hand back the Player. Other test classes should also be able to build teleports.

InLevel runs the first-run setup, waits, loads level 101, waits a second and returns the Player. Tests that depend on a specific level, like the challenge room tests that want 521, call it and then plant marker objects such as impossibruCheck themselves. Now that the scene builder makes a level's own markers from its name, those tests should load the real level instead. Loading a level in a new world probably plays that world's cutscene first. After the one-second wait the scene will not be the requested level yet. So when Play.Scene differs from the level name, I press Space twice and wait 2.5 seconds to skip the cutscene and clear the start curtain.

I keep "101" as the default so existing callers don't change. The Teleport builder becomes internal so the rainbow trail test in another class can teleport the Player. A test should confirm that InLevel("521") ends in scene 521 and that the Player exists there.